The data-list methods in the Membershop business layer assign the converted entity list to a local variable and then return that variable on the next line. This adds clutter across many classes. I want these methods tidied to return the converted list directly, with behaviour left exactly as it is.

In the voucher-donate business class, both the filtered GetDataList overload and the paged one fetch a DataTable from voucherDonateObj. Each passes the table to ConvertDataTableToEntityList, stores the result in a List<VoucherDonateInfo> named result, and returns it right away. The local adds nothing. It is never inspected or changed before the return. The same pattern, with locals named lst or list, repeats in the stock, payment, supplier, gift, SMS send, withdraw request, in-bill and out-bill classes, so I am cleaning them all up the same way.

Returning the call directly keeps everything else as it is. The surrounding try block and the catch (Exception ex) handler are untouched, the type the helper returns is the same, and exceptions from the conversion still reach the same handler. No caller should notice a difference. The only check worth making is that the existing list tests still pass, since behaviour should be identical.